The resource accessors in JXC.Properties.Resources have names like XbDYubAu5Z, zYub9jZcUl() and N9BbVWonK4. Nobody can tell which toolbar image each one returns without opening it, so the form designer code that sets button images is hard to read and easy to get wrong. I want these accessors to have names that describe the image, such as an add image, a refresh icon or a close-window icon. Every form that uses them should refer to the new names. Each button must still show exactly the image it shows today.

Today the toolbar buttons in this form get their images from Resources members with unclear names. btAppend uses XbDYubAu5Z and btUpdate calls zYub9jZcUl(). btnRefresh uses N9BbVWonK4, btnCollapseAll calls Li0T0LGmhg(), btnExpandAll calls k5DTUjeIL9(), and btExit calls umMTgfnhOC(). Some of these are Bitmap properties and some are static methods, several of which simply return Blank(). The same members are used the same way in at least two other forms. The names say nothing about the images, which makes wiring errors hard to spot.

I plan to rename the accessors themselves in the Resources class, for example XbDYubAu5Z to AddImage, N9BbVWonK4 to RefreshIcon and Li0T0LGmhg() to CollapseAllIcon(). Then I update every call site in the same pass. I could add descriptive aliases next to the old members, but that would leave two names for each image and keep the unclear ones around. A clean rename is simpler because every reference is internal. I will also rename the other unclear accessors in the class, such as ColumnFillIcon, PrintIcon and QueryCurrentIcon(), so the whole class reads consistently.

Each accessor must keep its shape. Properties stay properties and methods stay methods, so ModifyIcon() and CloseWindowIcon() are still called with parentheses and AddImage is still read as a property. If a getter looks up a resource by a string key, that key must not change with the member name. I still need to check how these getters load their data. The renames for ModifyIcon, ExpandAllIcon and CloseWindowIcon also need confirming in the Resources class. Any other forms that use these members need the same update.

One thing to note: btnCollapseAll has the Name "btnExpand" and btnExpandAll has the Name "btnCollapse". This renaming only changes which accessor each button references, so each button keeps the image it already had. The main check is that the project builds with no reference to the old names left. A simple test should also confirm that each button in the affected forms gets the same bitmap as before.